The obsolete-firmware warning in the device tree is wrong. The version check gets its two inputs the wrong way round, and the orange tooltip reports the other property's value as the "Reported" version instead of the firmware revision. It should compare the device's actual firmware and show that firmware in the warning.

When firmWare has been read (it is non-null and neverRead is false), the code calls VersionCheck.CheckVersion with firmWare.ToString() first and mapdu.GetBacnetProperty().ToString() second. If the check fails, it builds the tooltip text "Obsolete Version - Reported: " from the mapdu property. So the warning states a value that is not the firmware, and the check itself is probably looking things up with swapped keys. It may be keying on the firmware string while treating the other property, likely a model or product identifier, as the version. I should confirm CheckVersion's parameter order, but the surrounding code reads as if it takes the identifier first and the firmware second.

The fix is to swap the two arguments and use firmWare in the "Reported" part of the message. The version and type outputs and the orange tooltip colour stay as they are. A test should use a known identifier with outdated firmware. It should check that the warning appears and that its text reports the firmware string and the expected version. A current firmware should produce no warning.